The telephone-fee tests only cover Huawei (ASU) record parsing and the call-duration display format. Nothing checks that a call is charged by the configured fee rules, and nothing covers the GuoWei switch's records at all. Two behaviours need to be pinned down. First, a short call pays only the first block of the rule for the longest matching area code, not a shorter, more general prefix. Second, a GuoWei record yields a clean extension number and the correct end time. A regression in either would misbill guests or fail to match calls to rooms.

`CalculationCost` on `ASU` does not read fee rules locally. It probably gets them through the WCF client for `IUCallFeeService`, via `SearchCallFeeSettingForList`, at the address in the test project's App.config. Without something listening there, any test of the calculation fails on the network call and never reaches the pricing logic. So before I can assert a fee, the test needs a real endpoint at that configured address. I'll open it on 127.0.0.1:19130, with the contract name matching `IUCallFeeService` so the existing client binds to it unchanged.

The simplest shape is a minimal service contract with only the one operation the calculation uses, returning a fixed list of `TUCallFeeSetting`. I'll reuse `TestShared.LocalHostBase` instead of hand-rolling a `ServiceHost`. It already takes the implementation type, the port, and the contract/name pair, and disposing it closes the host, so a `using` block scopes it to one test. Mocking the client isn't practical here because `ASU` creates or uses its proxy internally. Hosting for real exercises the actual configuration path.

The data is chosen so the wrong answer is distinguishable. One rule uses area code "0" and another "010", with the same first length of 180 but different first prices: 0.01 against 0.02. A call to 01088886666 matches both prefixes. If the code picked the first or shorter match, it would return 180 × 0.01 = 1.8. The longest match should give 180 × 0.02 = 3.6. The duration is 30 seconds, under the 180-second first block, so the unit length and unit price must not contribute. That pins the "short call pays exactly one first block" edge as well as prefix selection. The `type` out parameter I ignore for now.

For GuoWei, I feed `AnalysisReceivedData` a tab-separated line as it arrives off the serial port, with a trailing "\r\n". The extension appears as the last field, which is probably where the parser reads it. If the parser doesn't trim it, the extension becomes "8001\r\n" and never matches a room's extension. I also check the end time. The start is 2024/01/05 08:03:07 with a duration of 125 seconds, so the end must be 08:05:12. That confirms the duration field is read as seconds and added to the start time.

No production code needs touching for this. The additions are the `System.ServiceModel`, `System.Collections` and `MELREVIO.Server.NewModel.User` usings for the contract and the `TUCallFeeSetting` model. I'll also widen the class summary to mention GuoWei and rule-based charging. If either assertion fails, that points at the parser or the prefix lookup, which would then need a separate look.